This activity's code has small readability problems. One local holds an AlertDialog that is never used. The lambda parameters in the media-scanner error alert have confusing names. One region label has a stray word ("Finished") in it. A local is named as if it held a directory when it actually holds a config entry for the secondary export path. There are also one-use temporaries around the action-bar title and the imported file's text. The goal is to tidy these up so the code reads clearly. Behaviour must not change: same dialogs, same title, same import, same directory setup.

This is a cleanup pass over the main activity. Right now the permission-denied branch builds an Android.App.AlertDialog through the builder chain and assigns it to a local named dialog. That variable only makes sense if the chain's result is read later. I still need to check how the chain ends, but if dialog is never used, the assignment is noise and probably produces an unused-variable warning. I can drop the declaration and keep the expression statement. The builder calls, the Georgian title and message, and the negative button handler all stay exactly as they are.

Several other spots have the same problem of names that mislead. In the media scanner error path, the neutral button handler's parameters are called alert1 and args1. They sit right beside the local alert, so they read like a second alert object. I'll rename them to senderAlert and args. The handler body is empty, so nothing refers to these names and the rename is purely cosmetic. The region label "media scanner connection Finished" carries a trailing word that describes nothing, so I'll shorten it. The bigger one is secondaryExportFileDirectory. It holds the ConfigModel returned by configService.Get("SecondaryExportFilePath"), not a directory. That makes it easy to confuse with App.SecondaryExportFileDirectory, which it is then assigned to. Renaming it to secondaryExportFilePathConfig matches importFilePathConfig right next to it. Every use is inside this method: the null check, Directory.Exists, IsDriveFolder, CreateDirectory and the final assignment. All of them need to move together.

Two temporaries exist only to be passed on. In the title setter, cs holds ss.SubSequenceFormatted(0, ss.Length()) and then goes straight into ActionBar.TitleFormatted. In OnActivityResult, infoText holds fragment.ReadTextFromURI(uri) and then goes straight into File.WriteAllText. I'll inline both. The order of evaluation is unchanged. ReadTextFromURI still runs before the file is written, and ImportXml still gets the same path afterwards. An alternative would be to keep the temporaries for debugging, but the nearby comments already explain why the copy happens. The extra names add nothing.

Nothing else should need to change. The renamed local is method-scoped, and the lambda parameters are scoped to the lambda. The property App.SecondaryExportFileDirectory keeps its name, so any other code that reads it is unaffected. One edge case to watch is a name collision. Lambda parameter names in C# can't shadow an enclosing local, so senderAlert and args must not already exist as locals in the enclosing method. I'll confirm that when compiling. The removed dialog local also has to be truly unused before I drop it.

Since behaviour is meant to be identical, tests should pin down that it actually is. The secondary export directory should still be created when the setting is non-null, missing, and not a Drive folder. It should be left alone when the setting is empty or is a Drive folder. App.SecondaryExportFileDirectory should still equal the config value afterwards. On import, the picked content should still be written to App.Directory/fileName and then passed to ImportXml. A build with no new warnings and a quick manual check of the permission-denied dialog and the action-bar title would cover the rest.